On RS232, a child connected through a plain serial interface gets only a Scan action in the communication DTM's child grid. There is no Settings action, so the user has no way to open the serial port settings form for that child from the grid. Serial children should offer Settings too. DCR4x5x interfaces should still show it only when they report the type "Serial".

When the action list is built, the code asks the child's ComConfig for a SerialDCR4x5xInterface. It adds the Settings action only if that lookup succeeds and the interface's InterfaceType is "Serial". A child whose interface is a general serial interface fails the typed lookup, so serialInterface comes back null and the Settings item never appears. The condition is too narrow. It tests the one subclass that carries InterfaceType, when the real question is whether this is a serial interface at all.

My plan is to look up the base type, SerialInterfaceBase, and then cast the result to SerialDCR4x5xInterface. Settings appears when the serial interface exists and either it is not a DCR4x5x or it reports "Serial". A 4x5x that reports another type stays hidden, as it is today. A missing serial interface still shows nothing.

I will update the tests. The child-row test should assert that a serial child has both Scan and Settings. The connection test should open the Settings form, type the port, and check that the value reaches the child's bus info.